The Solrelio test class has a test that reaches past gameplay and calls GameManager.finishAction on MEEPLE_1 directly, then checks action_index and __isready. This test should come out of this suite so the suite drives the game only through the host.

The test starts the host and taps Plain. It then finds MEEPLE_1 and calls GameManager.i.finishAction itself. After "wait 1" it asserts that action_index equals 1 and that the Meeple's __isready flag is true. So it does not check a player-reachable path. It checks an internal call made by hand, and it depends on a one-step wait. It also never sets up the case that matters, where a tile is both collectable and force-action, so finish runs twice. The meeple's comment is being reworded to say finishAction counts the action once. A test of that claim would belong on a real double-callback tile, not on one direct call.

I am removing the test outright rather than rewriting it around a direct call. The neighbouring tests, such as the map-plan maze test, stay as they are. I still need to check whether anything else covers action_index and readiness after a move. If nothing does, a later test should run a real move onto a tile that calls finish twice and assert a single increment.